The field getters across the IdaDataContract classes write `(object)` in front of every value they assign to `fieldValue`. The out parameter already has type object, so the cast does nothing and only adds noise to a large body of near-identical generated-style accessor code. This makes the getters harder to read and review. The wanted outcome is that these accessors assign their values directly, with the same behaviour as today: the same values, the same boxing of value types and the same Specified-flag returns.

In this file the getter is keyed by fieldId and does a switch. Each branch checks the exact id, then sets fieldValue to a member such as databaseName, dbType, dbUniqueName, pseudoClientId, markedNew, databaseID, instanceList or racInstanceId. It then returns the matching FieldSpecified flag. Each assignment goes through an explicit `(object)` cast. fieldValue is already an object out parameter, so the compiler would box value types and upcast references implicitly. The cast changes neither the IL meaning nor the behaviour. It is just clutter.

I am dropping the cast and leaving everything else alone. That includes the null guard on instanceList, which still hands back a fresh List<DiscoverRACInstance> and returns false. I am not reworking the switch into some shared helper or reflection lookup. That would be a much bigger change, and the ids and groupings have to stay the same. Other files use the same pattern: jobId, resp, useProxy, iopsLimit, the Proxmox and Morpheus NIC classes, and so on. They get the same treatment, including the parenthesised `(object)(name)` form. I'll update the comments that talk about boxing only if they become wrong. They still hold, because boxing still happens implicitly.

One thing to watch: the out parameter must really be typed object everywhere. If any getter declares a narrower type, the implicit conversion could fail or pick an overload. The compiler will flag that. Tests should pin down that each field id returns the stored value with the right runtime type, for example a boxed int or bool. They should also check that the Specified flag comes back unchanged, and that a null instanceList still yields an empty list and false.